In the audio panel, if a user presses the left channel's rewind or fast-forward button and then drags off it before letting go, the press never completes. The scan keeps running, or playback stays stopped, until the button is clicked again. Releasing the mouse anywhere should end the scan and resume normal playback, the same as releasing it on the button.

Today a press on leftChannelRewindButtonButton or leftChannelFastFowardButton is handled in two steps. The MouseDown handler starts the scan: for fast forward it may stop the channel and it enables timerFastFowardButton. The Click handler ends the scan. WinForms raises Click only when the mouse is released over the button, so a release off it leaves the timer running and playback is never resumed. To fix this I handle MouseUp on both buttons and, when a scan is still active, route it through the existing Click handler, so the stop-and-resume logic stays in one place. For rewind, "still active" means timerRewindButton.Enabled. For fast forward it means timerFastFowardButton.Enabled or Channel.Speed == 5, because the fast scan can apparently leave the channel at that speed once the timer is off.

The main edge case is a normal release on the button. There MouseUp probably fires before Click, and I still need to check that the Click handler disables the timer, so the guard stops a second call. The designer code needs the new MouseUp subscriptions. For the test, I call OnMouseDown on the rewind button by reflection, wait, then call OnMouseUp at a point outside the button. Afterwards LeftChannelTime should keep advancing.